Three interactor behaviours are wrong. When the camera looks straight down but the direction carries rounding noise, such as cos(π/2) leaving about 6e-17 in X, a small rotate drag rolls the view instead of simply tilting it. A mouse release with no press before it, in rotate, rotate-camera or pan mode, can switch roll-over highlighting off. Custom area selection reports its start at the point where the drag was noticed, not where the button went down. Each should behave as a user expects and be covered by interactor tests.

The rotate problem starts in the angle calculation. It treats a view direction as "straight along Z" only when X and Y are both under double.Epsilon in absolute value. A direction of (6.1e-17, 0, -1) fails that test, so the azimuth comes from atan2 on noise instead of from the up vector. A one-pixel drag then turns the camera about the wrong axis. I will replace double.Epsilon with 1e-12 there, so rounding noise counts as straight. I could try to snap or clean up the direction wherever cameras get set, but that would touch every caller. Widening the one check that decides the branch is narrower. The IsParallel helpers have the same double.Epsilon habit. They are getting a tolerance relative to the lengths of the vectors, plus a fix so that segments with a shared origin count as in line. Those have their own tests in the core geometry tests.

For the test I put the camera at (500, 500, 10000), looking along (6.1e-17, 0, -1) with up +Y. I drag from (50, 50) to (50, 49), one pixel up. The result I expect is a tilt of π/720, a quarter degree, about the right vector. So the up vector should be (0, cos t, sin t), the direction should be (0, sin t, -cos t), and X should stay at zero in both. If X is anything but zero, the view has rolled.

The highlight problem sits in the release handling. The rotate command restores RollOverHightlightEnabled from its saved RollOverHighlightState before it checks IsCommandActive. Pan's InActivate also restores RollOverHilightState outside its _isActive block. Only activation saves that state, so a stray release writes back whatever value is lying in the field. That value is probably stale or a default of false, and it turns highlighting off. I will move the restore inside the active branch in both places. The test sends only a MouseLeftButtonUp at (50, 50) for Rotate, RotateCamera and Pan in turn. After each one it checks that highlighting is still enabled, and it passes the command name as the message so a failure shows which mode broke. I still need to confirm that RotateCamera goes through the same rotate release path.

For area selection, OnStartAreaSelection gets mousePos, which is wherever the cursor is when _isAreaSelecting flips on. That is probably the first move after the press. The handler already keeps _startPosition, and the changed and ended callbacks already use the press point. So the fix is to pass _startPosition to the start callback too. I will also update the interface documentation to say the start position is where the press happened.

To pin this down I will use a small recorder that implements ICommandCustomAreaSelectorEvents and logs each callback as a string. It gets a press at (20, 30), moves to (40, 50) and then (80, 90), and a release at (80, 90). The expected sequence is one start at (20, 30), two changed calls that both begin at (20, 30), and one ended call from (20, 30) to (80, 90). The strings depend on Vector2.ToString giving "(x, y)", and I need to check that before relying on it.